Code that reads the stage scope singleton through ProgramStageScope<TProgramStageScope>.Instance has to cast it to the non-generic ProgramStageScope before passing it to Checked or storing it in the thread-static slots. The singleton should be usable directly wherever the non-generic scope is expected, with no cast at each call site.

Two paths fetch the singleton and immediately cast it to ProgramStageScope. One is the resolve path that checks IsActive and never waits. The other is the cancellable path that waits only when IsPending. A comment explains that the cast exists to select the non-generic base type so the value fits Checked and the thread-static slots. The cast hides a type mismatch that each new caller would have to repeat and understand. I could keep the casts, or add generic overloads of Checked and the slot accessors, but overloads would duplicate logic. Instead I'll probably make the type that Instance exposes, or the parameters it flows into, line up with the non-generic base elsewhere. Then both call sites can use the value as is, and the explanatory comment goes.

Nothing about scope state handling should move. A pending scope and an invalidated scope both still fail the IsActive check, and the caller still can't tell them apart. On the waiting path only a pending scope is awaited, and an invalidated one is still returned as it is and resolved under Checked. The other callers of Instance, Checked and the slots still need a look so they agree with whatever type change I make. A test should confirm that the non-waiting path returns false for both pending and invalidated scopes. It should also confirm that the waiting path awaits a pending scope, and that it returns an invalidated scope unchanged without waiting.